The generated type-support classes no longer compile against the current middleware library. Its StructMember constructor now names the member parameter `name`, not `memberName`, so every named-argument call fails. The generated code needs to build again without changing any type definitions.

This file builds a dynamic struct type for a topic. It passes an array of StructMember objects, each created with named arguments: memberName, type, id, isKey, isOptional and isExternal. The here-declared members are Source, StfTime and TimeCode, with ids 0 to 2, and a comment says other types reuse these same ids. The library's constructor now calls that parameter `name`, so the named argument `memberName` no longer binds. I rename only that argument. Member names, types, ids and flags stay exactly as they are. I could switch to positional arguments, but that would bury the flags, which are easy to misorder. Named arguments keep each true/false visible.

The same rename is needed in every sibling support class that builds StructMember arrays. The upgrade also brings cast changes in some FromNative/ToNative payload calls, and other generated files probably still need a check. A test should confirm that the dynamic type still reports the same member names, ids and optional/external flags as before.